ParagraphId.TryParse accepts some 6-character strings that are not what ToString would ever write, so an id read in can be written back differently. Parsing should accept only the canonical form, so every paragraph id round-trips unchanged through read and write.

Today TryParse decodes the 6-character text into bytes and builds the id straight from BitConverter.ToUInt32. The encoding probably leaves some low bits of the last character spare. A text with those bits set still decodes to the same value as the canonical text, so two different strings map to one id. When that id is written out again, ToString produces the canonical text, not what came in. That breaks anything that compares or looks up ids by their text.

The simplest exact check is to build the candidate id, call ToString on it, and return false unless the result equals the input. This avoids hand-masking the spare bits, which would mean repeating the encoding details in a second place. Parse already throws FormatException when TryParse fails, so it tightens too, and I will note in its doc comment that it expects the form ToString writes. A test should parse a non-canonical variant and expect failure, and check that a canonical id round-trips.